The enemy character scripts use mixed field and method naming. This one has a movement table called MoveTable, while neighbours use lower-camel prefixes such as vec3Pos and intTblIndex, and elsewhere there are typos like RotetePath. I want the names made consistent so the code reads uniformly and is easier to search, with no change in behaviour.

This class drives sideways movement from a private float array, MoveTable. The array holds twenty entries: five of -2.0, ten of 2.0, then five of -2.0. Each update, intTblIndex moves forward while it is less than MoveTable.Length - 1 and goes back to 0 otherwise. The current entry times Time.deltaTime is then added to vec3Pos.x. The field is the only one here in PascalCase. Its neighbours use type-style prefixes such as fEtcSpeed, intTblIndex and vec3Pos, so I'm renaming it tblMove to match the tbl prefix already implied by intTblIndex.

This is a pure rename. The wrap condition, the table values and the per-frame addition all stay as they are. The field is private, so its only uses should be in this file: the length check and the index read. I'll still search the project to be sure. Alongside this I'm doing the sibling cleanups: Vec3InitPos becomes vec3InitPos and RotetePath becomes RotatePath. No new test is needed. A compile plus a quick look that the enemy still moves back and forth is enough.